When an employee account is deleted from the account list, its attendance copy stays behind in the attendance module. Deleting the account should also remove the matching attendance employee, so that attendance no longer lists a person who has been removed.

Today the Delete handler in the account list confirms with the user and logs the id. It then calls Program.ObjAccountDL.Delete(GvId, "A") and reports success. Employee New also writes an attendance record under the account's name, and nothing here touches that record, so it is left orphaned. The attendance side has no link by account id, only by name, so the name is the key I have to use. I read AM_AccName from the current grid row before the delete, because afterwards the list refreshes.

Next I build an EmpDL on Program.MyCmp2. I call ReadAll with the name and then Find an exact Name__em_name match. I don't take ReadAll's first result, because it probably matches loosely. If an employee is found, I delete it by Id__em_id. Accounts that aren't employees find nothing and are unaffected. The Edit path needs the same treatment, renaming by the old name. A test should delete an employee through the list and check it is gone from employeedetail_master.